Unchecking a favorite, or marking a menu entry as a favorite, in the widgets container can crash with a null reference. This happens when a menu item has no template applied yet, for example when it has never been rendered. The favorite state should update quietly in that case and not throw. The same problem shows up in the widgets container control, and it should be fixed there too.

In the code that clears favorites and the code that adds them, each menu item (selMenu or subMenu) has IsChecked set, and then `Template.FindName("checkBox_isFavorite", item)` looks up the favorite checkbox inside it. If `Template` is null, that lookup throws before the existing null check on the checkbox can run. `Template` is probably null when the item has no template applied, and the call then brings down the whole favorite-toggle path. The existing `as CheckBox` cast already copes with a missing checkbox. So the simplest fix is to null-propagate `Template`, so that a missing template gives a null checkbox and falls into the same skip branch. IsChecked on the item itself still gets set, so the favorite state is kept.

I could instead call ApplyTemplate or find the checkbox through the visual tree. That would change behavior, and it isn't needed, because the checkbox probably picks up IsChecked when its template is later applied. That is worth confirming. The same pattern on subWidgetItem2 in WidgetsContainerControl needs the same guard. A test should toggle favorites on items whose template is unset and assert that no exception is thrown and that IsChecked is updated.